Cancelling a workshop catalog sync or a package update currently comes back as an ordinary failure. A cancelled sync reads like a timeout, and a cancelled update reads like a failed update, so callers cannot tell "I stopped it" from "it broke". The app update check has the opposite problem: an HTTP timeout is reported as "no update". Two overlapping catalog syncs can also both start. Cancellation should reach the caller as cancellation, real timeouts should be reported as errors, and only one sync should run at a time.

In `SyncCatalogAsync`, any `TaskCanceledException` lands in the timeout branch, even when it comes from the caller's own `cancellationToken`. In `UpdatePackageAsync`, the broad `catch (Exception)` turns a caller cancel into a failed-update result. I'll put a `catch (OperationCanceledException) when (cancellationToken.IsCancellationRequested)` that rethrows ahead of those handlers. The existing `TaskCanceledException` branch then still handles `HttpClient` timeouts, where the caller's token is not set. `AppUpdateService` has the mirror-image bug: it maps every `OperationCanceledException` to `NoUpdate`. Adding the same filter there lets a timeout fall through to the normal error handling. While I'm in the fetch, I'll dispose the `HttpResponseMessage` with `using`.

The concurrency gap is that the guard on `_isSyncing` is checked before an await on the last sync time, and the flag is only set afterwards. Two callers can both pass the check. A plain assignment can't close that window, so I'll claim the flag with `Interlocked.Exchange` and return "Sync already in progress." if it was already set. I should confirm that the flag is still cleared on every exit path, including the new rethrow; that is probably a `finally`.

Tests should pin down three things. Cancelling mid-fetch makes `SyncCatalogAsync` throw `OperationCanceledException`. An already-cancelled token makes `UpdatePackageAsync` throw, and a later update still succeeds. A handler throwing `TaskCanceledException` makes the app update check return an error message.